The data loader and the UI and event code are full of explicit numeric casts that do nothing, such as an int cast on a value that is already int, or a float cast on an operand that C# would promote anyway. They make the arithmetic harder to read and hide the one cast that matters, the 16-bit (short) truncation of event values. I want the redundant casts gone across these files so each expression reads plainly. Every loaded value, gauge ratio and position must come out exactly as it does now.

In the loader, `m_skill_eff[…, SKILL_I_EFF_VALUE]` takes `(int)_evt.ReadEvent(DataManager.EVENT_VALUE_LENGTH_LONG)`. `ReadEvent` probably already returns int, because elsewhere its result is cast to float before it divides by a float divisor. If so, the `(int)` changes nothing and can go. The warp flag is `Mathf.Abs((int)(short)_evt.ReadEvent(...))`. The `(short)` is the real work: it truncates to 16 bits and sign-extends, and the comment says the sign is then dropped by the absolute value. The `(int)` only widens, so I drop it and keep `(short)`.

Edge cases decide whether this is safe. With a short argument, overload resolution for `Mathf.Abs` should still pick the int overload over the float one, since short to int is the better conversion. So the result type and value stay the same. That includes -32768, which becomes 32768 in int just as before. In the gauge code, keeping the cast on the numerator is enough to force float division. The divisor's own cast adds nothing, and a zero max still gives a non-finite result, as the comment on `Sp_SetBar` already notes. In the event code, `(short)ReadEvent(2) / 100f` and `exInt[n] * 0.24f` are already float expressions because of the float literal.

I keep every `(short)` cast, since removing one would change behaviour on negative or out-of-range data. A test should load a skill with a large long effect value and a warp whose flag is negative, such as -5. It should check that the stored values match what they were before, and that the gauge ratios come out unchanged too.